The block that initialises the colour switches in this appearance control is hard to follow. It decides whether the border, back and fore colours are set and switches on the matching toggles. Its locals have meaningless names such as nullable, nullable1, flag1, flag2 and flag3, and one local is declared only to be assigned null and copied. This makes the colour logic hard to review. Please make this block readable with descriptive names and without the redundant local. Behaviour must stay exactly the same: the same switches, brushes and tooltips in every case.

Right now the method checks each of the three appearance colours in turn. When rtAppearance is null, the result is a null bool?. Otherwise it reads the colour's isEmpty through a null-conditional. It stores that in a local called nullable and derives isSet as its negation, keeping null as null. Then it collapses isSet with GetValueOrDefault into a bool. When that bool is true, it turns on the matching switch and sets the button background from StyleHelper.GetSolidColorBrushFromArgbColor. It also sets a tooltip from StyleHelper.GetColorName. The trouble is only in the naming. The results are held in flag1, flag2 and flag3. In the fore-colour branch a second local, nullable1, is declared, set to an empty bool?, and copied into isSet. It serves no other purpose I can see.

I'm doing a renaming cleanup, not a restructuring. The local nullable really holds "is the colour empty", so it becomes isEmpty. The flags become hasBorderColor, hasBackColor and hasForeColor. I drop nullable1 and assign isSet = new bool?() directly in the null-appearance branch. That gives the same value, so nothing changes. In the two earlier branches isEmpty is still set to null before being copied, and that has the same result too.

The code itself suggests a tidier version. I could fold the three near-identical blocks into a helper, or replace the if/else that sets hasBackColor and hasForeColor with a direct assignment. I'm leaving those alone on purpose. The task asks for readability with exactly the same behaviour. Keeping the control flow intact makes it easy to compare before and after line by line. A helper would also need to take the switch, the button and the colour accessor. That is a bigger change than the names justify here.

The edge cases matter because I must not change them. If rtAppearance is null, isSet is null and GetValueOrDefault gives false, so no switch is touched. If the colour object is null, isEmpty is null, so isSet is null and again false. Only a non-null colour whose isEmpty is false turns a switch on. In that branch rtAppearance is dereferenced again, and that is safe only because the guard already ruled out null. The existing comment about GetValueOrDefault stays and still reads correctly with the new names. None of these locals escape the method, so nothing else in the project should need to change, though I'll check that the rest of the method after the fore-colour block doesn't reuse the renamed locals.

A test should cover each colour in three cases: no appearance, a null colour, and an empty colour. In all three it should assert the switch stays off and the button background and tooltip are untouched. A fourth case with a real colour should assert the switch is on, the background brush matches and the tooltip shows the colour name.